The IP filter evaluation method uses local flag names that say the opposite of what they hold. The flag named `deny` is set when the last matching allow rule is an AllowAlways rule. The flag named `denyAlways` just means a deny rule matched. A reader trying to check the deny-before-allow and allow-before-deny logic gets misled, and that is risky in access-control code. I want the locals renamed so each name matches its meaning. The string copy of the address also needs a meaningful name. Filtering behaviour and returned reasons must stay exactly the same.

The method walks two sets of rules. The first loop reads a `rule` variable, and the second, over `r`, calls `IsActive`, `IsMatch` against the address string and `IsValidRule`. For a deny match it sets `denyAlways` and records `resultReasonDenied`. For an allow match it sets `allow`, sets `deny` to whether the rule's action equals `IPFilterAction.AllowAlways`, and records `resultReasonAllowed`. At the end, `ipf.IsDenyBeforeAllow` picks the branch. With deny first, it returns Deny if `denyAlways || !allow`, otherwise Allow or AllowAlways depending on `!deny`. With allow first, it checks `allow`, then `denyAlways`, and the rest of that branch isn't something I need to touch. The names are the whole problem. `deny` actually holds "allow always," so the line `if (!deny) return Allow` reads as nonsense. `denyAlways` is only "a deny rule matched." `remoteAddress2` says nothing about being the string form of `remoteAddress`.

I'm going with a pure rename. `deny` becomes `allowAlways`, `denyAlways` becomes `denied`, and `remoteAddress2` becomes `remoteAddressText`. I considered going further, such as merging the two loops or changing how the final action is derived, but that would mix a behaviour change into a readability fix. In access-control code I want each kind of change reviewable on its own. The existing comment already explains that only the last matching allow rule sets the flag, and with the new name it finally agrees with the variable.

Edge cases come down to keeping every assignment and condition identical. `allowAlways` is still overwritten by each later matching allow rule, so a later plain Allow clears an earlier AllowAlways. `denied` still doesn't distinguish which loop set it. I have to catch every occurrence in both loops and in both final branches, including the `resultReason = denied ? resultReasonDenied : INBUILT` ternary. I also need to check that no other local or field already uses the names `allowAlways`, `denied` or `remoteAddressText` in this scope, since a shadowing clash there could quietly change meaning. These are method locals, so no other file should need edits.

Tests should pin the current behaviour so the rename is provably neutral. Cases to cover for both orderings of `IsDenyBeforeAllow`: only a deny rule matching, only an Allow rule, only an AllowAlways rule, both deny and allow matching, and no rule matching. The last should give Deny with the INBUILT reason under deny-before-allow. The tests should assert both the returned `IPFilterAction` and `resultReason`. A further case should match an AllowAlways rule followed by a plain Allow rule, to pin the last-rule-wins behaviour of the flag.